Money values written with a decimal comma, such as "12,34" or "12,34 €", pass the validity check but are read as 1234 instead of 12.34. A comma should work as the decimal separator, so stored and user-entered amounts keep their real value.

Parse_DB strips a trailing euro sign and hands the string to decimal.Parse with CultureInfo.InvariantCulture. Under the invariant culture a comma is a group separator, not a decimal point. The validation method's regex allows either a comma or a dot before the fraction. Its comment even says that "12,34" is taken as 1234. So a value the validator accepts is then read a hundred times too large. The regex already rules out thousands separators like "1.234,56". That means any comma that gets through can only be a decimal separator, and turning it into a dot before parsing is unambiguous.

I'd rather replace ',' with '.' and keep the invariant culture than switch to a German culture. A German culture would misread dot-separated input, and it would make the result depend on culture settings. The TryParse in the validator only decides yes or no, so its grouping quirk does not matter, but its comment needs to say what Parse_DB now returns. A test should show that "12,34" and "12,34€" give 12.34, and that "12.34" is unchanged.